The recycling pass in RhythmController's frame update has confusing local names: a list of nodes to recycle is called lstYreToRecycle, its loop variable is nodeToRecycleY, and a one-shot count variable only feeds the backwards removal loop. This makes the code hard to read. The wanted result is clearer names, with behaviour unchanged.

At present the update loop walks _listNodes and adds each FrameNode whose Y falls below config.minYToRecycle to a list called lstYreToRecycle. After the loop, it removes each collected node from _timeOutNodes and calls RecycleInSecond(0) on it. Collecting first means _listNodes is not changed while it is being enumerated. A backwards loop then drops inactive nodes, starting from countNode - 1, where countNode holds _listNodes.Count. The names lstYreToRecycle and nodeToRecycleY are hard to parse. I'm renaming them to nodesToRecycle and node, and reading _listNodes.Count straight in the for initializer.

Inlining the count is equivalent. The initializer runs once, and nothing touches the list between the cached read and the loop start, so the starting index stays the same. I'm keeping the collect-then-recycle split and the reverse walk, because the comments explain why both matter. No test should change behaviour. Scenes with nodes crossing minYToRecycle should still recycle them and prune inactive ones. Similar naming cleanups in SceneLoader (_alpha, ActivateScene) go along with this.